Chart titles and other label areas lose their text when a chart model is cloned. The copy comes back with empty text and the default text direction and rotation, and saving the copied chart to a template can fail. A label whose text is bound to a data source and field is also not round-tripped: the template keeps only the literal text, so a reloaded chart loses the binding. Copies should keep the text, direction and rotation. Saving and loading a template should keep a bound label's data field and source, so its text comes back the same.

Both copying paths in LabelArea, the copy constructor and the later method that copies from another legendArea, take border, fill, ManualLayout and, in the constructor, _TextDataField. Neither takes _Text or _TextLayout. So a cloned label area has no text and keeps whatever layout it started with. That probably explains the template failure too: WriteXml calls TextDirection.ToString() and TextRotationAngle, and if the copy's _TextLayout is never set, those getters may not have a layout object to read. I'll copy _Text directly. For the layout, I'll build a new TextRotation from the source's TextRotationAngle and TextDirection rather than share the reference. ReadXml changes Direction and Angle on _TextLayout in place, so a shared object would tie the copy to the original.

For serialization, WriteXml always writes a plain Text attribute and never writes _TextDataField or _TextDataSource, so a binding cannot survive. I'll write TextDataField as an attribute. Then I'll let ChartHelpers.WriteObjectXml write either the data source or the literal text under the "Text" name, the same helper that handles other bound values. On the read side, ReadXml sets _TextDataField from the attribute, with "" when it is absent, and then assigns TextDataSource from ChartHelpers.ReadDataSourceXml. The field has to be set first, because I go through the TextDataSource property rather than the field. That is probably what lets the text be rebuilt from the source. It also means the doc comment's claim that no Changed event fires no longer holds, so I'll reword it and keep only the note about range checks.

ReadXml may now read past the attributes into a child DataSource element. The LabelAreas loop skips end tags and runs ReadXml on both self-closing and open elements, so its comment needs updating. I still need to check that the reader ends where that loop expects, and that an older template with only a Text attribute and no DataSource child still loads.

Tests should pin two things. A cloned model must keep "Sales" and Rotate90Degree, and saving it to a template must not throw. A label bound to a DataTable column "Name" must keep "Name" as its field after save and load, with its text equal to the joined values "Q1 Sales".